Trace calls in the client layer use a random mix of escalation levels and categories. One example is the file-type description lookup, which logs a routine timing message as NoError under Miscellaneous. Filtering traces by area or severity gives noisy and misleading results. The data-layer messages need consistent, meaningful levels and categories.

The shell type-description lookup times the SHGetFileInfo call with a stopwatch. It caches the result per extension, and a failed lookup is cached as null. Before caching, it reports the elapsed time as EscalationLevels.NoError under PsrTraceCategories.Miscellaneous. That message is routine diagnostic chatter about data loading, so neither value is a good fit. Across the client layer, similar messages are spread over many unrelated levels such as Fatal, GUI_Warn, Serious, Nil and StarkWarning, and categories such as Crash, PasswordList and Basics. As a result, nobody can filter by area or severity.

I am standardising on a small set of levels: VerboseMessage, DebugMessage, WarningMessage and ErrorMessage. Most of these messages go under the Data category. For this timing message, VerboseMessage fits best, since it fires once per extension per session and says nothing about failure. The cache behaviour and the return value stay as they are. I will change each call site by hand instead of remapping the old enum values in PsrTrace, because the old levels were used inconsistently and mean different things in different places. A test could check that the lookup reports at VerboseMessage under Data, and that the null-caching behaviour is unchanged.